When the editor session starts, the tile it uses for unknown cells depends on what world 0 happens to contain. If that world already has an Unknown-type tile, the editor shares it with the world. The editor should always get its own unknown tile, so its setup is predictable.

Right now the editor session builds world 0 and runs Array.Find over aWorld.itsTiles for a tile whose itsType is BFLevel.TileType.Unknown. It only calls BuildTileUnknown under the world's parent object when that search comes back null. So two paths exist. In one, the editor reuses an object owned by the world's tile set, probably set up for gameplay rather than for the editor. In the other, it gets a freshly built tile. Anything the editor does to that tile could reach the world's copy, and the two paths may not look or behave the same.

I will drop the lookup and always call BuildTileUnknown with the same parent. I could copy the found tile instead, but that keeps the split and adds work. Building one every time means a world that already has an Unknown tile now ends up with two such objects under the same parent. That is probably harmless, but the world's own tile should be left untouched.

A test should check that the editor's unknown tile is never one of aWorld.itsTiles.